The interop wrappers that forward void native methods, such as SKUInfo's WriteXML and ReadXml, store the result of il2cpp_runtime_invoke in a local that nothing reads. The same pattern appears in constructors and other void wrappers across the codebase. These dead locals are assigned but never read and suggest a result matters when it does not. The wanted outcome is that void wrappers make the call without keeping the result, so the code reads clearly and carries no dead assignments.

In SKUInfo, WriteXML and ReadXml both build a one-element parameter array from the XElement, call il2cpp_runtime_invoke with the stored method handle and the non-null instance pointer, and assign the returned pointer to __result. Nothing reads __result afterwards; the only follow-up is Il2CppException.RaiseExceptionIfNecessary on the out exception. The existing comment already says the return value is unused because the method returns void. The local is simply dead. The same thing holds in the other wrappers in this group, where the local goes by names like intPtr, ptr, value2 or intPtr2.

The fix is to call il2cpp_runtime_invoke as a plain statement. I keep the arguments, the out exception, and the RaiseExceptionIfNecessary call as they are. Assigning to a discard would also silence the warning, but it still suggests there is a value worth naming, so I drop the assignment entirely. Behaviour does not change, because the native call still runs and exceptions still surface. Wrappers for methods that return a value must keep their result, so I only touch void ones. For testing, a build with unused-variable warnings treated as errors should pass, and the existing round-trip and exception-propagation behaviour of WriteXML and ReadXml should be unchanged.